When the cloud's GraphQL service answers with neither data nor errors, the eArchive module does not handle it. A mutation the module sends, such as the company mutation sent when a company is connected, fails while the missing error list is read, and so does the attachment check made when a document's attachments are sent. Such an answer should count as an error answer. The mutation should come back as an error result that keeps the answer, and the attachment check should give an error result for the document rather than breaking the whole send.

An empty answer from the cloud, with no data and no errors, should be treated like an answer that carries errors. At the moment the code probably sees that data is missing and then walks the errors collection, which is null here, so the call throws. The caller of `SendMutationAsync` gets an exception in place of a result. `SendAttachmentsForDocumentAsync` probably fails in the same way inside its validation query, and that takes down the whole send instead of marking one document. I still need to check where the answer is parsed, so the null case is caught in one place and not patched at each caller.

I prefer returning an error result over adding try/catch around the callers. Callers already branch on `Result.IsError()`, so an empty answer then follows the path they already have. Keeping the answer on the result (`sent.Response`) leaves whoever reads the result something to log or show. One edge case is a body that is literally `null`, so the whole answer object may be null and not just its fields. Another is an answer with errors but no data, which must keep working as before.

The tests go in the existing module tests. They use `LocalGraphQl` answering `"null"` to every query, with a signed-in `ITokenProvider`. The first test sends the company mutation built by `CreateCompanyMutationBuilder.Build` and checks that `Response` is not null and that `Result.IsError()` is true. The second test sends attachments for one document and checks that there is exactly one result and that it is an error. It also checks that the cloud received exactly one query and that this query contains `ValidateAttachmentWithFileHubListOneDocument`, so the test shows the failure comes from the attachment check itself.

Separately, the new import-service tests for `LorvomexSodInvoiceImportService` need a logger. Rather than write another one, I am making the nested `NoLogger` internal, so those tests can use `EArchiveModuleOperationTests.NoLogger`.